In ResetConfirmation's Start, the yes and no buttons are held in locals named component and component2. Their listeners are also wrapped in explicit UnityAction constructions. That makes it hard to tell which button does what. Rename the locals and simplify the wiring so the code reads clearly, with no change in behaviour.

Start looks up the Button on yesButton and on noButton. It stores them as component and component2, then registers DeleteAll on the first and CloseMenu on the second. Each registration is wrapped in a new UnityEngine.Events.UnityAction. The names say nothing about the role of each button, so a reader has to trace back to see that component2 is the "no" button that closes the menu. I'll rename them yesBtn and noBtn. I'll also pass the method groups directly to AddListener, which the compiler converts to UnityAction implicitly. That also drops the fully qualified namespace noise. This is the same kind of clarity rename going on elsewhere, such as star to key for the keys loop and hasLaunced to hasLaunched.

Behaviour stays the same. The same two methods go on the same two buttons, and registration still happens in Start, so the existing comment about not double-adding listeners on reopen remains true. A quick check is enough: pressing yes should still delete everything, and pressing no should still close the menu.